When an organiser file is published, the calendar is supposed to get a default timetable cycle start on its start date. Today that default entry is recorded as the wrong kind of calendar day edit. As a result, the calendar's first day does not show a cycle start on its own date. The cycle start should land on the first day so timetables begin in the right place.

When no cycle start exists, AddDefaultCycleStartDate builds a DO_CalendarDayEdit on calendar.StartDate with DayOrderNo 1 and Type 2, and its comment claims Type 2 means a cycle start. The save path further down contradicts that. A Type 2 edit triggers ApplyClosureChanges, so Type 2 behaves as a closure, and that comment also wrongly calls Type 2 a cycle start. The default entry therefore marks a closure instead of starting the cycle. I'm setting it to Type 1 and rewriting the three comments so Type 1 is the cycle start and Type 2 the closure. The closure branch keeps checking for 2, which is correct. I'd rather not rework the branch, because closures really are Type 2. Other callers that use these numbers probably need a look too.

For the test, I create a calendar with two timetable days. I turn on Saturday and Sunday so the start date is always a real calendar day, whatever weekday it falls on. Then I run AddDefaultCycleStartDate inside the school database context. The test asserts that the earliest calendar day's date and its CycleStart both equal calendar.StartDate.